Several storage call sites in the block interface code pass optional arguments explicitly, such as setContext: false, forceSharedLock: false, overwrite: false and silent: false, where they probably just repeat the parameter defaults. This adds noise and can suggest a deliberate override that isn't there. The calls should rely on the defaults without changing behaviour.

Today the storage class calls extMemManager?.ReloadFromStorage with setContext: false after setting up the IDB. RelinkIDBRootPart calls VersionElementWorkflowHandler.Instance.LockVersionElement with forceSharedLock: false. The consistency refresh path calls rootStorage.Block.CopyMissingLibElementsToProject(out _) with overwrite: false. The extension part cache builds after LoadSubParts(silent: false) in the other file. Each named false reads like a chosen override. I believe these are the declared defaults, so the arguments add nothing and make a reader look for a reason that isn't there.

Before I drop them, I have to check each signature: ReloadFromStorage, LockVersionElement, CopyMissingLibElementsToProject and LoadSubParts. If any default is true, or if an overload would bind differently without the argument, removing it changes behaviour. That matters most for the lock mode and for overwriting library elements. I am only removing arguments, and leaving the calls and their order as they are. No new test is needed if every default is confirmed false. The existing tests for IDB setup, root relinking and library element copying should still pass as before.